The guestbook submit handler uses local names that mislead: `dtGbook` suggests a DataTable, but it holds a business object, and `_infoID` suggests a record ID, but it holds a status code. Rename them to match the clearer naming used in sibling pages, with no change in behaviour.

Today the handler returns early if the page is invalid. Otherwise it creates a `Business.Gbook` object, calls `AddGbookInfo` with the name, email, phone and message text plus `1` and an empty string, and checks whether the result equals 1. On 1 it shows the success alert and reloads the current URL; on anything else it shows the failure alert. The name `dtGbook` reads like a DataTable prefix, and `_infoID` has a field-style underscore and implies an identifier, when the code only compares it to 1 as a result flag.

I rename them to `gbook` and `Rtn`, the same return-value name the join-info page is taking on for the same pattern, so the two handlers read alike. This is a purely local rename, so no callers or markup are affected. A test only needs to confirm that a result of 1 still gives the success script and any other value still gives the failure script.